The tournament match result screen still looks up its victory/defeat label through the old French-named i18n keys (TOURNAMENT_UI_POUR_VICTOIRE / TOURNAMENT_UI_POUR_DEFAITE). These keys are being retired in favour of the English-named UI_TOURNAMENT_* entries. The screen should show the correct win or loss label from the current keys.

In TournamentMatchResult, the result text is set with GameSingleton.GetText and a ternary on result.Win. It picks TOURNAMENT_UI_POUR_VICTOIRE or TOURNAMENT_UI_POUR_DEFAITE from Pelnerix.Framework.i18n.i18nTextKey. The text keys are being renamed to English names, and the victory and defeat strings now live under UI_TOURNAMENT_VICTORY and UI_TOURNAMENT_DEFEAT. If the old enum members are removed, this file stops compiling. If they stay, they probably point at stale or missing entries. So I only swap the two keys and keep the ternary and the fully qualified enum access as they are. The socle and icon logic that also follows the win flag needs no change.

Other places still using the old tournament keys need a look, and the localisation tables must have both new keys in every language. A quick check should cover a won and a lost result, so neither label shows a missing-key placeholder.